The check that decides whether a UI element is covered by something else often picks the wrong covering object. It compares only each canvas's first hit by scene-list position. That misreports overlaps, giving false "covered by" results or missing real ones. The check should report whatever actually sits on top at that point, the same object the event system would treat as receiving input.

Today, after the off-screen check, the code walks every scene object from EngineDriver.SceneObjects(). For each active one that has a GraphicRaycaster, it raycasts at the point and keeps the first hit whose index in that list is highest. Scene-list order has nothing to do with render or input order. Canvas sort order and sorting layers are both ignored, so the "top" it picks is arbitrary. It also skips any raycaster that is not a GraphicRaycaster.

I'd rather not patch the index comparison with sort-order logic of my own. EventSystem.current.RaycastAll already queries every registered raycaster and sorts the results the way input dispatch does, so its first result is the real top object. When there are no hits, top stays null and the method returns false, as it does now. Returning false also covers a hit on go itself or one of its children, via IsParentOf. One edge case: EventSystem.current can be null if the scene has none, and the old code already passed it to PointerEventData. A test should overlap two canvases whose sort order is the reverse of their scene order and check that the higher-sorted one is reported.